Every spawn site in the project wraps Instantiate in a redundant (GameObject) cast, and that cast is noisy. It is wanted gone wherever a GameObject is cloned, so the spawning code reads cleanly and consistently. Spawn positions, rotations and results must stay exactly as they are.

In burnAnimal, the food bowl is spawned in two places. Each calls Instantiate on GameObject.Find("foodBowl") and casts the result to GameObject. The argument is already a GameObject, so the generic Instantiate overload probably returns GameObject directly and the cast does nothing. I'm dropping the cast and keeping the same arguments: the bonny position and transform.rotation. I'm not adding a null check on Find or caching the template. That would change behaviour, and the existing comments already say the "foodBowl" template must stay in the scene.

The same cast shows up at the other spawn sites: burnAnimalTut, DestroyAfterTime, MechMove1, the torch triggers, the turret scripts, eggMove and ThidPersonExampleController. I'll clear those out together. Some calls go through Object.Instantiate, and I leave that qualifier as it is. Any call whose argument is typed as a plain Object still needs its cast, so each one needs a check. A test only needs to confirm that the project compiles and that a bowl still appears near the fire.